The sign-out state names misdescribe what participants report. Failed, Running, Skipped and Successful read like outcomes of a finished job, and "Skipped" is especially confusing for a participant that has simply not finished. I want the states renamed to Error, InProgress, Pending and Complete, so the aggregated sign-out state reads clearly wherever callers and views check it.

SignOutAwareService collects the State of every registered ISignOutAware and folds it into one value in DetermineCurrentState. It builds a hash set of states and picks the first one present, in the order Failed, Running, Skipped, with Successful as the fallback. Because of that fallback, an empty participant set, which UpdateState meets right after the participants are subscribed, counts as successful. The logic itself is sound. The problem is the vocabulary. "Skipped" here means a participant is not done yet, not that it was bypassed. The mapping I want is Error for Failed, InProgress for Running, Pending for Skipped and Complete for Successful.

This is a pure rename, so I keep the precedence exactly as it is: Error, then InProgress, then Pending, then Complete. An empty set still yields Complete. I also update the summary comment and the comment by the UpdateState call so they use the new names and their example. The enum definition and every participant that sets State probably need the same rename, and so does any view or caller that compares against the old members; I still need to check those. A test should pin the precedence, for example that {Complete, Pending, InProgress} gives InProgress, that any Error wins, and that no participants gives Complete.